The world tests still lean on character-specific names that no longer match how the project is organised. The audio helper fetches bark clips from a folder named after one character, so the clips it returns may no longer match where they are kept. Locals, helper objects and some environments are named after particular characters or rooms even where the test does not care which one it is. The tests should load bark clips from where they are kept now. They should use neutral names wherever the identity is incidental, so they read clearly and keep passing when assets are reorganised.

The helper class `H` has a `Clip(int n)` method that calls `Resources.Load<AudioClip>` with a path built from a fixed folder plus "Bark" and the number. That folder is currently named after the dog character. If the clips no longer sit there, `Resources.Load` does not throw; it returns null. Any test that compares clips then fails in a confusing way, or passes for the wrong reason. The likely cause is that the bark clips now live in a folder organised by kind of sound rather than by character. I will point the path there, and I still need to check the resource folder to confirm the new location. The "Bark" + n part of the name stays, which matters because the spawn test checks that an `AudioSource` clip name starts with "Bark".

The other naming is mostly about reading the tests. In the dog-spawn test and in `MainScene`, the `CharacterBehaviour` is held in a local called `miffy` and its GameObject carries that name. Nothing in either test depends on which character it is; what they check is `InteractionsBlocked`, `BlockInteractions` and the animator triggers. Calling it `character` says what the object is for. The same goes for the spawn's target and spawn transforms, which become dog-prefixed rather than named after the specific dog. I am leaving the component types `SnuffyTutorialSpawn` and `SnuffyTutorialBehaviour` alone because those are real class names. Renaming them would be a production change and is out of scope here.

Environment names need more care, because some code may react to the name of an environment. In the spawn test, the first environment only has to be "not the exterior", so that the test can assert no `SnuffyTutorialBehaviour` appears there. In the snail test, the room passed to the `Snail` helper seems incidental. For both I switch to a plain room name, "Kitchen". I am deliberately keeping "MiffyHouseExterior" in the spawn test. The spawn is probably keyed to that exterior, and renaming it would change what the test exercises rather than how it reads. For the same reason, `MainScene` still builds its room as "MiffyLivingRoom" under "FirstFloor". The startup test asserts that `envs.CurrentEnvirontment` equals that room after loading "MiffysDay". That room name is probably what the start-up code looks for, so it stays. I should confirm the snail logic does not special-case the living room before changing its environment.

An alternative would be a shared constant for the bark folder, or a lookup by clip name across all resources. That adds structure for one call site, and it would hide a wrong path rather than surface it. A single literal in `Clip` keeps the failure obvious.

For edge cases, I want the spawn test to keep asserting that nothing spawns in the non-exterior room within 0.6 seconds of play. After that, the dog should walk to the target within tolerance, and `character.InteractionsBlocked` should toggle exactly as `world.SuspendInput` does. The test also collects exceptions from `logMessageReceived`, which would catch a null clip reaching the audio code. The startup test should still see "Idle" as the last trigger, input unsuspended, and the chest open.

Outside this file, the tests now expect the bark clips under the new resource folder. Those assets have to move there, or the `Clip` helper and the spawn's bark assertion will both fail.